When an imported record has a city but no district, the district lookup still runs and searches the district table for an empty name. It should be skipped, so a blank district never resolves to a district record and the city-level result is kept.

Once SEHIRID is found, the code always queries ILILCE for the first row whose upper-cased AD equals the upper-cased ILCE under that USTID. If ILCEID comes back above -1, DONEN becomes that ID. When ILCE is an empty string, the query still runs, and if any district row under the city has an empty name, that row's ID is returned. The fix is to query only when ILCE is not empty. ILCEID then keeps whatever it held before, probably -1, so the ILCEID > -1 check fails and DONEN stays as earlier code set it, probably the city ID. This also saves a round trip for each record with a blank district.

The guard checks only for "". A null ILCE, or one made only of spaces, still reaches the query. I should check whether the caller trims ILCE and never passes null; if not, string.IsNullOrWhiteSpace would be the wider check. A test should confirm that an empty district yields the city-level result even when an empty-named district row exists, and that a valid district name still resolves to its ILCEID.